A cash sale's till receipt for a receivable account currently reuses the invoice's own account transaction, so the invoice is never actually settled. I want a cash sale to leave the account balanced at zero, with the payment recorded against the invoice and not merged with it.

Today SetCashBookTillReceiptDataSet only builds an account transaction when receiptDR.AccountTransaction is zero. A cash sale saves its receipt already pointing at the invoice's transaction, so no credit is ever posted and the invoice stays outstanding. The existing test reflects this: it finds the receipt by AccountTransaction equal to the invoice. My fix is to treat a transaction named on a newly added row as the one to settle. I will still create the receipt's own credit transaction, then allocate it against the named one via AllocateTransactions and recompute the month totals. Limiting this to RowState Added means later edits, where AccountTransaction is the receipt's own, keep following the existing rule that locks account and amount.

The test changes accordingly. It should find the receipt's transaction by account, amount 34.5 and payment method 1, and not by the invoice. It should then assert that the account balance is 0. It should also assert that an AccountTransactionAllocation row of 34.5 runs from the receipt to the invoice. The summary comment needs a line explaining the cash-sale case.